The defence scorebar manager still calls the energon pool and map status accessors through the `talneria.Cf` qualifier. The rest of the UI now reaches them through plain `Cf`. This file should do the same so the UI code stays consistent and builds against the current layout of `Cf`.

Today `TUUIScorebarDefenceManager` reads `GetDefenceMapStatus` in Start through `talneria.Cf`. Its update path does the same for `GetAutobotEnergonPool`, `GetDecepticonEnergonPool` and `GetMapEnergonPoolLeft`, which fill the autobot, decepticon and counter labels. The sibling `TUUIScorebarDefenceBaseGlow` is moving to plain `Cf` for the same status and faction calls. Other UI classes are also picking up renamed input types. I'll make the same change here so references to `Cf` match across files. Probably `Cf` now resolves without the namespace prefix, but I should confirm that against its declaration rather than assume.

This is only a name change at each call site, so behaviour should stay the same. Start still reads the status with no null check and relies on it already existing. I'm not adding a guard here, because that would be a separate behavioural change. There is no logic to unit test. The real check is that the project compiles and that the scorebar labels still show the pool values in a defence match.